The aux lanes in the pattern configuration dialog list only Channel aftertouch, Gate time, Pitch bend and Program change. They offer no Grab, Note absolute or Note absolute xF, yet the program itself writes these aux event types into patterns. When such a pattern is opened and saved without any edits, the aux settings should come back byte for byte as they were. An event type that cannot be represented must not be quietly replaced. The event lists should offer every aux event type the program produces, still sorted by name.

The frmEditPatternConfiguration dialog fills the aux event combos (cboAuxA, cboAuxD, and the B and C lanes when they are in event mode) with P3AuxEvent items read from auxevents.txt, sorted by name. It then selects the item whose Id matches the pattern's stored value. The current list has four entries. A pattern whose aux bytes name any other event type has nothing to match. The combo then probably ends up with no selection or a default one, and Save writes that back, changing the pattern even though the user touched nothing.

The cause is most likely the event table, not the selection logic. The matching by Id already works for the existing events: the Kick pattern's A event 2 and D event 3 round-trip. So I want to add the missing types (Grab, Note absolute, Note absolute xF) to the list the dialog loads, with the Ids the program writes. I do not want special-case code in the form that preserves unknown bytes. That would hide the problem, and the user still could not see or pick these events. Keeping the data-driven list also means the sort order and the existing combos need no change. The exact Ids and the file entry format still need checking against the code that writes these bytes.

For the test, the existing check on the cboAuxA item list should now expect all seven names in alphabetical order. The selected Ids for A and D on the Kick pattern should stay unchanged. I also want a second pattern at slot (0, 2, 4) with all four lanes in event mode: 0x80 at 0x81, 0xB2 at 0x82, 0xB4 at 0x83 and 0x81 at 0x84. The test opens that pattern by double-click, presses btnSave without edits, and asserts that decoded bytes 0x81 to 0x84 still read "80 B2 B4 81". That pins down both that the new Ids are in the list and that each lane writes back exactly what it read.

Separately, the save-name check for Reset.syx currently repeats the Reset.sp3 comparison, so Reset.syx is never refused. That is being fixed alongside this, with its own test.